Several public methods across the battle and skill code have misspelled names. Examples are SKillAbility and SKillServe on Skill, EffefctSound on the sound manager, and a few others such as PlyaerCure, GetSoliderColor and CoinNumberPulsStart. The typos make the API awkward to search, easy to mistype and confusing for anyone reading the code. I'd like these names spelled correctly everywhere they are declared and called, so that the code reads cleanly. Behaviour must stay exactly as it is, and the project must still compile with every caller updated.

In this file, S_Red, S_Yellow, S_Blue and S_Green each get the Skill component from the spawned object. Depending on serveType they call skill.SKillAbility(plusLevel) or skill.SKillServe(count). The lightning sound plays through SoundManager.EffefctSound when effects are enabled. Nothing is wrong with the logic. The only problem is the misspelled names this file depends on, so whatever I do here has to match the declarations exactly.

I am renaming at the declaration and at every call site in one pass rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would keep two names alive, and the misspelled one would never go away. SKillAbility and SKillServe are virtual, and Blue_Ice overrides both, so the overrides must be renamed too. Otherwise they become compile errors. Any other Skill subclass probably needs the same treatment and still needs a look. EffefctSound is called from Skill, Blue_Ice and Color_LineCreate as well as from here. GetSoliderColor, PlyaerCure, LineColorGradeOFF, CoinNumberPulsStart and tutprial each have callers in other scripts that must change together.

One risk is Unity wiring by string. A method hooked up in the inspector, or called through SendMessage or Invoke by name, would break without any compiler error. I should search scenes and prefabs for the old names before finishing. The compiler catches the rest. A quick play-mode check should confirm that serve and ability casts for all four colours still fire and play their sound.